The partial class MappingMapToExcel_file_4 and its nested sequence classes reference the Dalnezo namespace, but the runtime library they rely on, with TraceProvider, Mapforce and Functions, is published under Altova. The project must compile against that library. Every part of the partial class has to agree.

Right now this file imports global::Dalnezo, global::Dalnezo.Mapforce and global::Dalnezo.Functions. It also declares MappingMapToExcel_file_4 as deriving from Dalnezo.TraceProvider. The nested seq3212_filter and whatever else sits in the file probably resolve helpers through those imports. The support library exposes these types under Altova, so the Dalnezo references don't bind. The fix is to retarget the namespace, keeping the global:: prefix and the DC alias for System.Collections.Generic as they are. An extern alias or a shim namespace re-exporting the types would hide the mismatch rather than fix it, so I won't go that way.

Because the class is partial, every declaration that names a base class must name the same one. All the other parts have to move to Altova.TraceProvider together with this one, or the compiler reports conflicting bases. The aliased imports elsewhere need the same change, namely Functions, Core and CoreTypes. The check is simply that the whole project builds with no remaining Dalnezo reference and that the mapping still produces the same output.